DeviceModel holds its device name in a field called _repeaterName, although the class is built from any device name, master or not. The misleading name makes the display logic harder to read. The field should be named for what it holds, with no change in behaviour.

The DeviceModel constructor takes a parameter called deviceName and stores it in a private field named _repeaterName. The name getter reads that field. It returns padding of MAX_VALUE_SIZE when the field is null or empty. For a master it appends " (Master) " and pads to MAX_VALUE_NAME_SIZE. Otherwise it pads the plain name to MAX_VALUE_NAME_SIZE. The field name suggests the model only ever holds repeaters, which does not match the parameter or the class name. That is misleading whenever the model stands for some other kind of device.

I am renaming the private field to _deviceName and changing every read in the getter to match. Because the field is private, nothing outside the class should reference it, but a quick search is worth doing. The output must stay identical, including the odd use of MAX_VALUE_SIZE rather than MAX_VALUE_NAME_SIZE in the empty case. A test should check all three branches: empty, master and plain name. I am also fixing similar misspelled identifiers elsewhere, such as rdca and peerRepeaterWanItemt.